Roads that get recycled before the car ever drives onto them come back from the pool still wired to report entry, so a reused road can report its entry more than once. The road the car is on, or roads ahead of it, then get treated as left behind. Each road should report its entry exactly once per use.

When a road is spawned, the factory subscribes CarEntered to road.OnCarEntered and relies on CarEntered to unsubscribe after the first entry. That only holds for roads the car actually enters. When the oldest active road is recycled, it is removed from activeRoads and deactivated, but nothing drops the subscription if it was never entered. Pooled roads are reused, so the next spawn adds a second CarEntered handler to the same road. Its entry then fires twice, which probably advances the "last entered" bookkeeping too far and marks roads as behind the car.

I'll unsubscribe in the recycle path, next to Deactivate, because that is where the factory releases the road it subscribed to. That keeps ownership of the handler in one class rather than clearing the event from RoadObject.CleanUp. For roads that were entered, the removal is a harmless no-op, since C# ignores removing a handler that isn't attached. I'll also update the comment at the subscription site. A test should drive far enough that pooled roads are reused. It should then check that the last entered road is not on the deactivated layer and that no road after it has RoadWall colliders active.